The daily unlock limit does not reset properly. The game saves only the day of the month, so a player who comes back on the same date a month later, say the 5th of March after the 5th of February, is treated as if no day has passed. Their video unlock count carries over, and they may stay blocked. The reset should happen whenever the calendar day changes, across month and year boundaries too. The main scene tests should check this behaviour rather than the old day-of-month one.

GoManager compares AllManager.day with System.DateTime.Now.Day. That value is only the day of the month. When the two differ, it stores the new day, zeroes capGetCount and calls SaveJson. The comment above that check already admits the gap: the same date in a new month is not seen as a new day. I will replace the stored value with a running count of whole days since DateTime.MinValue. Any change of calendar date then gives a different number, and adjacent days never collide. I could store the full date instead, but the save field is an int. A day count keeps it an int, so the comparison and the save code stay simple.

An old save holds a small day-of-month number, which will never match the new count. On the first launch after the update this probably triggers one extra reset, and that is harmless. The count is built from the local DateTime.Now, just as before, so the reset still happens at local midnight. The doc comment on AllManager.day and the Chinese field comment both describe day-of-month, so they need updating.

The tests currently write DateTime.Now.Day into saves and assert against it. I will give GameTest a Today helper that computes the same count, and use it everywhere. The new-day test used to build a "different day" with Day % 28 + 1. It should instead write Today - 1 and then check that the count resets to 0 and that Today is saved. The tests for the start screen and the start button only need Today so they stay on the same day.